The routine that collects the y positions of the active playing tiles and sorts them is supposed to leave them in descending order, largest first, as its comment promises (ys 1, 3, 2 become 3, 2, 1). It doesn't: that input comes out as 1, 3, 2. Anything relying on that row order, probably the zig-zag item swing, gets the wrong row.

The sort runs num2 from num - 1 down to 0. The inner loop visits every index j, and it swaps when gLinePos[j] is less than gLinePos[num2]. Because j also reaches the slots after num2 that are already settled, it pulls their small values back out. Tracing 1, 3, 2 by hand ends at 1, 3, 2. Limiting j to indices below num2 fixes it. Each pass then moves the smallest of entries 0 to num2 into slot num2, so the largest value settles at index 0. I'm keeping the exchange sort rather than rewriting it, because the one-bound change is enough. The j != num2 guard becomes redundant but harmless. Counts of 0 and 1 still do nothing, and equal values are never swapped. I'll reword the comment to say what each pass does.

While here, I'll correct the Check_ZigZagPos_TileIndex summary. It states the even/odd tie-break on x backwards, so I'll make it match the method's comparison. I'll check that against the code before changing the text.

A test should seed UnityEngine.Random so the zig-zag swing is chosen. It should then assert that the first collider position is the right end of the lowest row, which is (300, 290) in the round fixture.